Across the Routing code, many parameters are named `a` or `b`, for example in `EnsureCapacity`, the `PortReference` constructors and `RouteAreasViewModel`. This hides what callers must pass and makes the code harder to read and maintain. Each parameter should get a name that says what it means, with behaviour left exactly as it is.

In this class, `EnsureCapacity(int a)` creates `_Points` with an initial capacity of `a` when `_Points` is null, and creates `_Lines` alongside it. Otherwise it adds `a` to the existing `_Points.Capacity`. The comment then has to say "grows by a on top of the current capacity, not to a", and it reads awkwardly because `a` means nothing on its own. I am renaming the parameter to `capacity` and rewording the comment to say "the given amount" and "not to it". The word "capacity" alone could suggest a target size, but the method actually grows by that amount, so the comment still has to make the additive meaning clear.

The same kind of rename goes into `PortReference`, which gets `routingPort`, `nameOrCode`, `latitude` and `longitude`. `RouteAreasViewModel` gets `dataSource` and `route`. Other files probably need the same treatment. Renaming parameters in C# leaves positional callers unaffected, but any caller that passes arguments by name as `a:` would break. I still need to search for those. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.